Other code that animates or fades a key icon has no way to get at the key's fade group, and reaching its Image means going through the raw public field. Callers need a dependable handle on both. It must work even when nothing is wired in the inspector or when the key object is built without a CanvasGroup.

Today KeyImage exposes its Image only through the public serialized field `image`. It offers nothing for fading the whole key. Code that wants to fade a key would have to look up a CanvasGroup itself and handle the case where there is none. That is fragile when key objects are built from blank hierarchies with no CanvasGroup attached. I'll add a serialized `viewCanvasGroup` so a designer can wire one. The `ViewCanvasGroup` getter resolves lazily, in order: the wired reference, then `GetComponent<CanvasGroup>()` on the same object, then `AddComponent`. Callers always get a non-null group that is cached after the first access. I prefer lazy resolution to setting things up in Awake, because the property can be read on an instance whose Awake hasn't run yet.

I'll also add a read-only `Image` property for read access. The public field stays as it is, because existing references to it probably still exist. A test should check three cases: an existing CanvasGroup is reused rather than duplicated, one is added when missing, and repeated calls return the same instance. Callers that fade keys still need to be switched over to use the property.